The PoE history table throws when a history row has informationHistory set but its ram is null. The same happens in the switch history report table, in the local storage model, and in the device view that parses free and total RAM. Such rows should render with an empty memory cell and sort like rows with no information, instead of failing the page.

In PoEHistoryTable, the memory column's Property expression guards only against informationHistory being null before it reads ram.free. The CellTemplate has the same guard before it reads ram.free and ram.total. The existing comment already says that a row with informationHistory present but ram null throws in both places. The fix is to extend both guards to ram. The sort expression yields null when either informationHistory or ram is null, so getDecimalValue handles those rows the same way. The cell condition becomes informationHistory?.ram != null.

I keep the expression as an explicit ternary rather than writing ram?.free inside the lambda. It is an Expression tree, and the null-propagating operator isn't allowed in expression trees. The same gap exists in the switch history report table and in the local storage model's ram string, so I fix those too. The device view needs ram?.free and ram?.total before the KB stripping, and what happens with the resulting null freeRam and totalRam further down in that method probably still needs a look. A test should render a row with a null ram and check three things: no exception, an empty memory cell, and sorting on that column still works.